The private label class fails to load wherever the imaging/WPF assemblies are absent, such as a test host or headless run. That takes down anything touching the label, including preference paths. It should load there, with images needed only when actually requested.

The private label class stores its cached logo and icon in fields typed ImageSource. Because field types are resolved when the type loads, merely touching the class, for example to read LabelingInformation.DirectoryRelativePath from the Preferences static constructor, probably drags in the WPF imaging assembly. Where that assembly is missing, the type load fails. The properties already create the images lazily through GetLogoSource and GetIconSource, so only the field declarations force the dependency. I'll type both backing fields as object and cast to ImageSource in the getters. The public property types stay as they are, so callers don't change. The cast lives only in the property bodies, so it is resolved only when a property runs. GetLogoSource and GetIconSource keep returning ImageSource, which is assigned into object without trouble.

Alongside this, Preferences should read the label path through a separate helper rather than inline. The WindowState setting should also be stored as a string so the settings load without WPF. A test should load the label and read DirectoryRelativePath without touching images, and I'd want to confirm the getters still return the cached image on repeat calls.